The warning-hand icon (RQ动态手指.gif) shown beside error messages 029–050 is loaded from a path under the application folder written with Windows backslashes. Where the backslash is not a directory separator, that path does not resolve. Image.FromFile then fails at the exact moment the program is trying to report some other problem, so the user never sees the intended hint. These image paths should resolve wherever the program runs, and the same should hold for the other bundled image paths built from strDicAppl across the project.

Every error branch in this routine follows the same pattern. It sets myQcmd.LabTpts.Image from strDicAppl joined with a hard-coded "\image\Icon\常用图片\RQ动态手指.gif", plays "SZ咚的一声.wav", writes an error text into 提示Status, and sets intCdlTime to 0. The only platform-specific piece is the separator inside that literal. On Windows the backslash is the separator. Elsewhere it is an ordinary filename character, so the whole tail becomes one odd file name and Image.FromFile throws. Several of these branches already sit inside a Catch or an error path. A throw there replaces the friendly message with an unhandled exception, which is the worst moment for it.

I'm rewriting the literal with forward slashes, so it becomes "/image/Icon/常用图片/RQ动态手指.gif". .NET on Windows accepts forward slashes in file paths, so Windows behaviour should not change, and other platforms get a path they can resolve.

An alternative is to rebuild each call with Path.Combine or Path.DirectorySeparatorChar. That would be more formal, but it turns a one-token edit into a restructuring of dozens of near-identical lines across several modules. All of these lines already use plain string concatenation with strDicAppl, and switching separators keeps them as uniform as they are now. I'm also leaving the Chinese file and folder names exactly as they are.

This literal is duplicated in many places, so the fix only helps if it is applied everywhere. In this file, that covers every branch from error 029 through 050, including the FTP failure paths and the missing-directory checks. The same pattern appears in other modules and needs the same treatment. ModDataCl has error 053. ModHs has errors 051 and 052 and the TH水膜图案.gif path. ModStateCtrl has book.gif, lamp.gif, flag.gif and errors 023 and 024. ModWallImage has the background images, errors 056 to 058, and the wallpaper folder literals.

Three things still need a look. Other paths in this routine, such as those built into strFind and strTypeBd, and whatever subSoundPlay does with "SZ咚的一声.wav", may also contain backslashes. Their separators should get the same treatment, or the sound will still fail where the image now loads. A case-sensitive file system also requires "image/Icon/常用图片" to match the real folder casing on disk. Finally, if strDicAppl itself ends with a separator, the joined path gets a doubled slash. That is probably tolerated, but I want to confirm how strDicAppl is set.

A useful test points strDicAppl at a directory laid out as image/Icon/常用图片 containing RQ动态手指.gif. It then drives one of the rejection branches, for example selecting a root node that has children under 方式-后缀. The test should assert that LabTpts.Image is non-null and that 提示Status reads the expected error text, with no exception. It should run on both Windows and a platform where backslash is not a separator. A simple search of the source for a backslash following strDicAppl would also catch any occurrence that gets missed.